In the click-handling code of the clickdetecting component, the loop over a hit object's children keeps each child Transform in a local called `name`. That makes `name.name` and `name.gameObject` confusing to read. Rename it for clarity without changing how the "Wrong touch" effect behaves.

When a hit is detected, the code creates the score object and then walks the hit object's transform children through an enumerator from UnityRuntimeServices. Each value is coerced to Transform and stored in a local named `name`. If the child's name is "Wrong touch", the code activates it, updates the enumerator and starts the StopAnimation coroutine with the particle system's duration. Because the variable is called `name`, the condition reads `name.name == "Wrong touch"`, which looks like a mistake. The local also shadows the inherited `name` member of MonoBehaviour, so it is easy to misread which one is meant.

I'm renaming the local to `child`, since it holds a child transform, and updating every use inside the loop. The coercion, the comparison string, the SetActive call, both UnityRuntimeServices.Update calls and the coroutine arguments stay exactly as they are, so behaviour is unchanged. The only check needed is that it still compiles and that no use of the old local is left behind. Other components are getting similar clarity renames, but none of them touch this file.